The whiteboard's pixel rules (board dimensions and byte count, Base64 decoding, reading and setting a pixel, merging a draft over the saved board) are reachable both through the `DrawingBoard` component and through `BoardData`. Code and tests mix the two freely, so one test calls `DrawingBoard.SetPixel` and then checks with `BoardData.Pixel`. I want `BoardData` to be the single home for these rules. Then there is one definition of the board size and encoding to maintain, the Unity component only handles interaction, and the tests exercise the same code the game uses.

`DrawingBoard` declares its own `Width=128, Height=72, ByteCount=4608` constants, with the note that each byte packs two palette indices. Its methods call an unqualified `TryDecode`, use `ByteCount` for blank boards, and split row-major indices with `Width`. The rule tests reach into `DrawingBoard` for `TryDecode`, `SetPixel`, `Pixel` and `MergeDraft`, while other assertions in the same tests use `BoardData.Pixel`, `BoardData.ByteCount` and `BoardData.SetPixel`. There are two names for one piece of logic, and the constants are probably defined twice. If either copy changes, a test could pass against one copy while the game uses the other.

I'll make `BoardData` the only owner. In `DrawingBoard` I'll drop the dimension constants and point `ReadPixels`, `Acknowledge` and `PixelAcknowledged` at `BoardData.ByteCount`, `BoardData.TryDecode` and `BoardData.Width`. The blank-board fallback, the "exactly one revision ahead" rule and the index split (300 → x=44, y=2) behave exactly as before. The other route would keep `DrawingBoard` as a façade that forwards to `BoardData`. That still leaves two entry points and invites the same mix-up, so I'd rather remove the duplicates. I still need to check whether `BoardData` already exposes `MergeDraft` or whether it has to move there from `DrawingBoard`. I also need to search the rest of the project, including the editor and network code, for other callers of the `DrawingBoard` helpers or constants.

The tests only change their call targets. The pinned behaviour stays the same. An all-0x77 buffer of `BoardData.ByteCount` bytes decodes, while null, truncated or over-long input does not. Pixels sit low nibble first (0x53, 0x07). Out-of-range coordinates and colour 8 leave the buffer unchanged. `MergeDraft` applies only the draft's differences from the baseline and does not mutate `saved`.